On the selected truck, the garage upgrades for engine power, steering and brakes never take effect once a level starts. In game mode 8, the on-screen controls do nothing: gas, brake, left, right, gear up, gear down and the engine release. The orbit camera and both RCC cameras also follow the wrong object instead of the truck. The vehicle's upgrades, touch controls and camera should all act on the actual truck the player spawned, in every game mode. Purchased upgrades should pay off, and mode 8 should be playable.

Two kinds of lookup exist in sahne_ayarlar. Most input handlers, in their non-mode-8 branch, reach the truck with arac_noktalar[arac].parent.parent.GetComponent<truckk_yeni>(). The reward flow in odul_goster uses the same path when it hides the vehicle. So the entries in arac_noktalar are transforms nested two levels below the truck root, and truckk_yeni lives on that root. Three places skip that climb. The upgrade block, with its branches for arac 0 through 6, calls GetComponent<truckk_yeni>() straight on arac_noktalar[arac].gameObject. The mode-8 branches of VitesYukselt, VitesDusur, GasDown/Up, FrenDown/Up, SagDown/Up, SolDown/Up and CalistirUp do the same. The camera setup hands bl_CameraOrbit, RCCCamManager and RCCCarCamera the result of arac_noktalar[arac].GetChild(0).

The cause is the same each time. The code asks the point transform for a component it probably does not carry, so GetComponent returns null. The += on Power, DireksiyonSertligi and FrenSertligi then throws instead of applying the PlayerPrefs totals, and every mode-8 button press throws as well. The camera does not throw. It just gets whatever happens to be the point's first child, which probably is not the truck body, and fails outright if the point has no children.

My fix routes all of these through the same hierarchy the working branches already use. The upgrade lines and the mode-8 handlers switch to arac_noktalar[arac].parent.parent. The camera targets become arac_noktalar[arac].parent, one level up, which should sit inside the truck and give the cameras something on the vehicle to track. I still need to check in a scene that the parent is the sensible framing object and not just an empty holder.

I considered GetComponentInParent<truckk_yeni>(), since it would tolerate a shallower or deeper nesting. But the rest of this class and odul_goster hard-code parent.parent. Mixing two lookup styles would hide a mismatch rather than expose it, so I stay consistent. The mode-8 if/else now has identical branches in the handlers I touch. I leave the branching alone so this stays a targeted fix, and I don't reshape the input code while I'm here.

Things to watch. The DinamikFriction grip upgrade uses GetComponent on this object itself, not on the point, so I leave it as is. The upgrade code only covers arac values 0 to 6; any other index still gets no upgrades, and I am not changing that here. Mode-8 handlers outside the ones I edit, if any, should get a look for the same direct GetComponent pattern. The level builder places start points and the truck holder, so the parent.parent assumption has to hold for every truck it builds. The upgrades use += once at startup, so reloading the scene must start from fresh component values, or upgrades would stack. That already depends on scene reload and I don't change it.

A test should spawn a truck at arac_noktalar[arac] with known upgrade PlayerPrefs. It should assert that the truck's Power, DireksiyonSertligi and FrenSertligi rose by exactly the summed values. With Oyunmoduu set to 8, it should call GasDown and GasUp, SagDown, VitesYukselt and CalistirUp, and check that the flags on the root truckk_yeni flip with no exception. It should also assert that all three camera components point at arac_noktalar[arac].parent.